The checkout's automatic coupon choice is wrong. It ranks wallet coupons by their own remaining balance, ignores which plan is selected, and so picks the smallest coupon instead of the one that saves the most. It can also offer coupons that do not reduce the price at all. A slow, older checkout load can overwrite the result of a newer one, for example after a code was applied. Switching accounts mid-load should quietly drop the old work. The acknowledge button on the telemetry disclosure should finish onboarding.

Right now LoadCheckoutOptionsAsync captures a revision number, the owning session and the selected plan. The staleness check IsCheckoutCurrent(owner, plan) only compares the account and the plan, so the revision is incremented and then never consulted. That means two loads for the same account and plan both believe they are current. If a load of revision 4 finishes after revision 5 started, for instance because the user applied a code, the older coupon list, quote and expiry timer overwrite the newer ones, and its finally block clears loadingCheckoutOptions out from under the newer load. I want the check to take the revision too, and to require that it still equals checkoutRevision, that OwnsAccount(owner) holds and that the selected plan id matches. Every call site in the method then goes through that single three-way test: the coupon catch filter, the post-await returns, the outer catch and the finally.

The coupon ranking is the functional bug. The list comes from ListCouponsAsync, which knows nothing about the plan. It is filtered to a positive remainingFen and sorted by remainingFen ascending, and the comment openly says Automatic picks the smallest coupon. What the user wants is the largest saving on this plan. I'll fetch the coupons per plan through controlPlane.CheckoutCouponsAsync(session, plan.Id), whose amount is what still has to be paid with the coupon applied. A coupon applies only if that payable amount is at least 0 and strictly below plan.PriceFen. On a 3000 plan, 2999 qualifies and 3000 does not, and a negative value is rejected. Sorting by payable ascending, then by ExpiresAt, then by Code with ordinal comparison, makes FirstOrDefault the biggest discount, with a deterministic tie-break. The rest of the method moves to the PascalCase field names. Wallet mode matches against checkoutCouponCode instead of checkoutWalletCode.

For account switches, the authenticated lambdas for the coupon list and the quote first check OwnsAccount(owner) and throw OperationCanceledException when it fails. The quote now goes through controlPlane.CheckoutQuoteAsync. I prefer throwing over returning an empty result, because an empty list would look like a real "no coupons" answer. The exception instead reaches the outer catch, where IsCheckoutCurrent is false for the old owner, so nothing is written and no error text appears. The inner coupon catch has the same filter, so a stale failure never sets the "could not read coupons" state.

The parameter gets a default of false. Callers elsewhere switch from the old force: named argument to refreshWallet: true, and the internal restart after a coupon expires during the quote keeps passing false explicitly. The draft-validation path in the sibling file gets a matching guard and the same CheckoutQuoteAsync call. Telemetry acknowledgement moves to controlPlane.AcknowledgeTrafficTelemetryAsync. Because WithAuthenticatedAsync expects a value, the lambda returns the version. I also add a click handler for the acknowledge button that calls CompleteTelemetryOnboarding. That method keeps its existing guard against user, device or disclosure changes.

Some edge cases stay as they are. Expired coupons are still dropped just before selection, using UtcNow. The expiry timer interval is still clamped between 1 ms and int.MaxValue ms. An empty code that isn't forced still skips the server quote and charges the list price.

Tests should pin down several behaviours. The payable filter bounds: on a 3000 plan, 2999 is kept while 3000 and a negative value are dropped. The ordering: smallest payable first, then earlier expiry, then ordinal code. A load whose revision was superseded must write nothing and must not clear the loading flag. A load whose account changed mid-call must show no error text and leave the coupon state alone.